The restaurant-menu and kiosk sale tests build their own fixtures. They have a private product maker that always uses store 1 and sets its stock directly, and each test pastes the same long SQL to insert a customer at sell type 1. The invoice-save tests already make products and buyers for the same purpose, so the two copies can drift apart. The menu tests should use the shared product and buyer setup. Each menu button should then be tied to the store the product actually lives in, not to store 1.

Today the menu tests have a private Product(name, price). It builds a code from "8" plus the current time to the millisecond and inserts the product through MyClientDATests.Row with AnbarId 1. It links the product to store 1 through Product_AnbarDA, reloads it by code, and sets Exist to 10 with raw SQL. DefineMenu then picks store 1 in comboBox_Anbar of RestMenuItemProductForm for every button. Both sale tests also insert a customer with the same long INSERT into Customer, with the accounts codes and SellTypeId 1 written out in full.

InvoiceSaveTests already has a static Product(db, name, price) that returns a tuple of the store id and the product. Its own sale test has a local Buyer that does exactly the same customer insert. I will lift that Buyer into an internal static Buyer(db, name) beside Product, so both files can call it. The invoice test then calls it twice instead of using its local function. That leaves one customer recipe and one product recipe. It also removes the millisecond-based code, which could probably repeat if two products are made within the same millisecond, and the hard-wired store 1.

Once the product comes from the shared helper, its store is not necessarily 1. So DefineMenu has to know the store for each product. I could ask a test to look up a product's store inside DefineMenu, or keep passing plain products and assume store 1. But the helper already hands back the pair, so the simplest honest shape is for DefineMenu to take params of (int anbar, ProductData p) tuples. Each button's dialog then gets SelectedValue = anbar on comboBox_Anbar. Callers keep writing DefineMenu(shenaseh, p, q), because p and q are now the tuples. The comment on DefineMenu should say that each product comes from its own store.

The knock-on changes are in the assertions. Where the tests compare invoice rows against p.ProductId and q.ProductId, those become p.p.ProductId and q.p.ProductId. That includes the OrderBy in the kiosk test, which sorts by whether a row's ProductId differs from p's. The names are passed through Unique at the call site now, since the shared helper takes the name as given. The customer for each test is made with Buyer(db, Unique(...)), with the same labels as before.

One thing still needs a look: whether the menu's store combo actually lists the store the shared helper creates. If the helper makes a fresh store, it probably has to be active or visible for the combo to accept that value. Otherwise SelectedValue would silently stay unset and the button would fail to bind. I also need to check that the shared product carries enough stock for the restaurant sale, which taps one product twice, and for the kiosk sale. The old helper gave 10 in stock. I should confirm that what InvoiceSaveTests.Product sets up does not make the sale refuse the quantity.

The tests themselves should still pin down the same outcomes. The restaurant sale must still produce an 'R' invoice of 6500 paid in cash, with two of the first product and one of the second. The kiosk sale must still produce an 'S' speed invoice of 17000 on the chosen bank account, with one of each product. If those pass with products in their own stores, the menu is shown to carry each button's store through to the sale. The invoice-save test with two buyers should behave as before with the shared Buyer.